Several config classes in com.quareno.got.config have public properties that protobuf-net does not serialize. In the firework activity config class, for example, firework_name, firework_activity_type, description, picture, firework_item and drop_activity_id come back as defaults even when the config data carries values for them. Other config classes have the same gap. These properties should be read from and written to the wire under their field numbers and names, so that configuration data survives a load or a round trip intact.

In the firework class, each of these properties has a backing field and a DefaultValue attribute. None of them carry a ProtoMember attribute. protobuf-net includes only members that are marked this way, so the unmarked ones are skipped. On read, their wire data goes into the extension object at best and never reaches the property. On write, those values are dropped. The field numbers are easy to infer from their neighbours: firework_name is 2, firework_activity_type 3, description 4, picture 6, firework_item 7 and drop_activity_id 8. Number 5 presumably belongs to a member that is already attributed, and I should check that before I reuse it.

The fix is to add ProtoMember attributes that match the style already used in these files. Scalars get IsRequired = false and an explicit Name. Integers, whether int or uint, use TwosComplement, which gives a plain varint and matches the existing convention. The string picture uses DataFormat.Default. I am not switching to ProtoContract(ImplicitFields) or to runtime model registration. That would change how the other members are discovered, and it could renumber fields, whereas explicit tags keep the wire contract fixed. The same pass covers the sibling config classes with the same omission: the currency exchange class, the new-player reward and icon classes, the buff params class, Turntable_reward and Soldier_skin_collection. Repeated members there, such as lists of int or Vector2Int, get ProtoMember without IsRequired.

Edge cases: picture defaults to "" and int fields default to 0, so values equal to those defaults are not emitted, and that is fine. A test should deserialize a payload that sets every tag, including 2 through 8 on the firework class, and assert that each property is filled. It should also round-trip an instance and confirm that no field is lost or duplicated, and that no tag collides with another.